In the form's `validarVacios` method, the local flag that holds each `clsControlValidator.ErrorVacio` result is named `vacio` ("empty"). The code treats it as the opposite: a false value is what marks a problem. Anyone reading the checks for prescription number, phone, address, names and code can misread the logic. The name should match what the value means, and the validation behaviour must stay exactly the same.

The method calls `ErrorVacio` once per required field. The four prescription fields (`txtNumReceta`, `txtTelefono`, `txtDireccion`, `txtInh`) are checked only when `TipoMedico` is "PSICOTROPICO". `txtNombres` and `txtCod` are always checked. Each result goes into a bool named `vacio`, and, except for `txtInh`, `resultado` is set to true whenever that bool is false. So a true return from `ErrorVacio` probably means the field passed, that is, it is not empty. Reading `if (!vacio)` as "if not empty, flag it" is the wrong reading, and that is the confusion to remove. Renaming the local to `valido` makes `if (!valido)` read the way it behaves.

I'm keeping this to a rename. Flipping the helper's return value or inverting the conditions would touch callers of `clsControlValidator` and risk changing behaviour. The variable is local, so nothing outside the method needs to change. The `txtInh` result is still stored without a follow-up check, which is worth a separate look. A test should confirm the outcome is unchanged: `resultado` is set for each empty required field other than `txtInh`, with the prescription fields checked only for the psychotropic type.